The Prior class exposes its state through one- and two-letter members such as s, aa, ag and w. Code that reads priors, including DesignSpec's counting and lookup logic, is very hard to follow because of this. You can't tell at a glance whether a check means "mean is fixed", "random parameter" or "Bayesian". I'd like Prior's fields and properties to have descriptive names, with every caller and test updated, so the design-spec code reads clearly and is harder to get wrong. No behaviour should change.

DesignSpec's counting properties loop over this.priors and test cryptic flags. One count adds one when !prior.aa and another when prior.ag. Another counts prior.w. Two more count ag together with !aa, and ag together with aa. A check for non-trivial priors tests Mean != 0d || w || ag. The prior lookup compares prior.s to a name, ignoring case, and the attribute-pair coefficient is built from priors[column].s and Mean. The doc comments on Prior already say what each member means: s is the name, aa a fixed mean, ag a random parameter, w a Bayesian prior. The names simply don't carry that meaning.

I'm renaming these members in Prior itself rather than wrapping them in DesignSpec. The new names are Name, HasFixedMean, IsRandom, IsBayesian, and also IsHidden, ZeroInformation, NodeCount, Spread and the rest. Wrappers would leave the parser, the tests and every other consumer still using the letters. In DesignSpec each condition should map one to one onto the new names, so the logic stays the same: the same negations and the same && and || pairings.

w, af, ag and ac are virtual, so every subclass override has to be renamed too. GaussHermitePrior, GaussHermitePrior2, BlendedPrior and any others need a look. An override left under the old name would fail to compile, since no base member of that name would be left to override. Methods such as d, f, bs, bt and b get renamed along with their callers. The test initialisers that set s or u need updating. The existing engine and evaluation tests should pass unchanged apart from those renames, which shows the numbers are unaffected.